The 811A code keeps its own hand-written table of instrument category names alongside InstrumentCategory, and that table has to be kept in step by hand. Category names in the type filter, search-type matching, CSV export and template paths should come from the enum itself.

Today TaskInfoHeader.CategoryName maps a category to a name through a fixed array indexed by its int value. The form fills cklbxType by counting from PressureDialGauge up to PressureTransducer and calling that helper. I want to drop the helper and use the enum directly. In this form I walk Enum.GetValues and keep values above Unkown and up to PressureTransducer, which probably gives the same range. The other callers then use Category.ToString() or pass Category straight in.

The helper's own comment says InstrumentCategory also names the same values for other families, such as DPC2's DialGauge at 1, and that ToString may return any of them. That needs a look before I rely on ToString. GetValues may also return a value more than once, which would add duplicate checklist entries. A test should pin the filter entries, the search-type substring match and the template file names against the APC2 names.